The classic-play tests check the level-complete screen but never check what survives a restart. After finishing a level and relaunching, the menu should still show the reached level and the best score. I want the test to pin this down so a persistence regression gets caught.

The classic-play test finishes a level and checks the complete screen: "level complete", LevelFrom reading "2" and LevelTo reading "3". Then it goes straight on to Game.Start with the "Levels countdown" cohort. So nothing checks that progress and the best score are saved and reloaded. A cold start that reset the level or dropped the best score would pass unnoticed. The new menu tests use Game.Restart to check that skins and settings persist, so I use the same helper here instead of inventing a new reload path.

Right after the level-complete checks, I restart and assert two things. LevelFrom should still read "2", which is probably the level the menu shows after reload. MenuScoreBest should read "3.29k", which pins both the saved value and its compact "k" format. The cohort start that follows resets state on its own, so it should be unaffected. Whether LevelFrom really shows "2" after restart, rather than the next level, needs checking in the menu code.